Posting a voucher can leave the books half-updated. VchPost adds each line's amount to fin_balance one statement at a time and only then flags the voucher as posted. If anything fails partway (a balance update that affects no row, or a voucher whose version has changed underneath), the method returns "过账失败" but the balance rows already touched keep their new amounts. The voucher stays unposted and can be posted again, which counts the amounts twice. Posting should be all-or-nothing: on any failure, fin_balance and fin_voucher should look exactly as they did before.

Today VchPost loads the voucher's lines with Vouchermx.GetsByPID. For each line it calls VchPostUpdate once for the line's own currency and, when CurrencyID is not 0, again for the base currency. VchPostUpdate runs up to three statements through Pub.Lite.Update. The first inserts a zeroed fin_balance row if none exists. The second adds the debit or credit, depending on DC. The third recomputes EndBalance as BeginBalance plus Debit minus Credit. After all lines are done, VchPost sets posted=1 on fin_voucher, guarded by the ver the caller holds, and treats fewer than one affected row as failure.

The comment in the loop says both rows must succeed "or the method returns before the voucher flag is set". That is true, but it only protects the flag. Every Pub.Lite.Update commits on its own, so an early return leaves earlier lines, and possibly the first currency row of the current line, permanently applied. The worst case is the final ver check. Every balance has already moved, the flag is refused, and nothing undoes the balance work. The cause is that the whole posting has no shared unit of work.

I will open one SQLite connection and one transaction at the start of VchPost and run every statement on them. That covers the inserts, the debit and credit updates, the EndBalance recalculation and the final flag update. Each failure return rolls back first, and only a fully successful run commits and closes the connection. To do this I need a way to get a connection from Pub.Lite and to run an update on a given connection and transaction. I still need to confirm that Pub.Lite offers both, and that the update routine returns affected rows the way Update does, since the num < 1 checks rely on that. I also need System.Data.SQLite imported for the connection and transaction types. Another option is to keep Update and write compensating statements that subtract amounts back out on failure. That doubles the logic and can itself fail halfway, so I am not taking it. Starting a transaction inside VchPostUpdate is not enough either, because the rollback has to span every line plus the voucher flag.

VchPostUpdate therefore takes the connection and transaction as its first two parameters. It is public, so I need to search the project for other callers and pass a connection and transaction from each. Its own behaviour stays the same: it still returns "过账失败" when the debit or credit update hits no row, and still ignores the count from the insert and the EndBalance statement. Only the caller now turns that message into a rollback.

The edge cases to cover are a failure on the first line, where nothing is written at all, and a failure on the base-currency call after the original-currency call succeeded for the same line. A stale ver rejected at the end is the main case this fixes. A voucher whose lines are all in base currency skips the second call, and the commit path should still run. The summary doc comment should say the whole posting is one transaction that a failure rolls back.

A test should post a voucher with a deliberately stale Ver. It should then check that VchPost returns "过账失败", that no fin_balance rows were created or changed, and that fin_voucher still has posted unset. A second test should make one line's balance update fail after an earlier line succeeded and check the same rollback. A normal posting should still update every balance row, set posted=1, increase ver by one and return an empty string.